Two method names in the product/scene code are misspelled, and the typos spread to every caller. Product has `GetProductdData`, and the selection group has `ProdctsBelongsToSingleGroup`. They make the code harder to read and search, and they invite more misspellings. The methods should be renamed to correctly spelled names everywhere they are declared and used, with no change in behaviour.

The misspelled names appear in three places. `Product` declares `GetProductdData` and uses it in its own `Copy`. The group class declares the internal `ProdctsBelongsToSingleGroup` and calls `GetProductdData` in `GetProductsData`. In this node file, `GetDocumentProductsAsCacheInputs` calls the product method. The group check is called when hit handling bails out early, when the undo-remembered move branches on whether all products share a group, and where the selection pack is built. This is a plain rename to `GetProductData` and `ProductsBelongToSingleGroup`. The bodies stay exactly as they are, so the snapshot returned and the `products.Count < 2` shortcut are unaffected.

I am renaming outright and not leaving the old names as forwarding aliases. The group method is internal, so its callers sit inside this assembly and all of them can be updated together. The product getter is public, so I still need to search the whole project, including any editor scripts or reflection by name string, for remaining references to either old spelling. Serialized data should not depend on method names. No new test is needed beyond the project still compiling and the existing save and selection paths behaving the same.